Passcode lockout should trigger only after five wrong entries in a row. A correct passcode should clear earlier misses, so a user who mistypes a few times and then gets in never has those misses counted against them at a later start. Today nothing confirms this, and the test name should say "in a row".

The test signs in and sets the passcode "1234" twice, once to enter and once to confirm. It then restarts and checks that the right entry leads to CompanySelectPage. After a second restart, four wrong "9999" entries each raise an alert and return to PasscodePage after "tap OK". The fifth wrong entry sends the user to SignInPage and clears SecureDataKey.passcodehash. The successful start has no misses before it, so a counter that never resets would pass this test just as well. If the counter carried over, the four misses before the good entry plus the first miss of the next run would reach five, and that miss would lock the user out early.

I'll put the restart and the four-miss loop into a local function, FourWrongEntries. I'll call it before the correct entry and again before the final wrong entry. That avoids repeating the loop and makes the sequence plain: four misses, success, four misses that still only alert, then lockout on the fifth. The app's failure counter probably lives in stored state. I still need to check whether a successful entry clears it; if it doesn't, that needs fixing.